When the player quits, only the stamina-full, energy-full and inactive-user reminders get scheduled. Players aren't told when their crops finish growing or when the free daily summon comes back, so they miss harvests and summons. We want local notifications for both.

Right now kNotifications has keys for stamina full, energy full and the inactive-user reminders. notificationsKeys lists only the stamina and energy keys. The scheduler in cLocalNotification adds each notification itself under one of those keys, so crops and the free summon never get one. I'll add two key constants, one for crops ready and one for daily summon, and append both to notificationsKeys. That way whatever iterates that array also covers the new keys, probably for cancelling and rescheduling. The inactive-user key stays out of the array, as it is today, because its entries carry a numeric suffix.

The scheduler then adds each new notification only when its setting is enabled and its delay is positive. The crop delay is the soonest grow time across non-empty farm plots; the summon delay comes from cSummon. The SETTING_CROPS and SETTING_DAILY_SUMMON names that the scheduler checks still need a look to confirm they exist. A test should quit the game with a planted plot and a summon timer running, then assert that both notifications are scheduled with delays in the expected ranges.